Restoring a database backup replaces the configuration on disk, but the running host still holds the old configuration in memory. The next save then writes that stale configuration over the restored one. After a restore, the running application should switch to the restored configuration so later saves keep it.

The host factory in ServiceCollectionExtensions builds the RenlelinApplicationHost with a save callback, documentStore.Save(host.AppState.Config), which persists whatever config the host has in memory. PlatformBackupService copies the backup over the database file and clears SQLite pools. Nothing tells the host its config changed, so any later save overwrites the restored document. The backup service now loads the config after a restore and raises ConfigRestored. At the composition root I subscribe host.OnConfigLoaded to that event, inside the same factory that creates the host. Doing it there avoids making the infrastructure backup service depend on the API-layer host.

One thing to confirm is that resolving PlatformBackupService inside the host factory creates no circular resolution. I also need to check that OnConfigLoaded fully replaces the in-memory state. On the infrastructure side, the test saves a config with a zone before export, then saves an empty config, then imports. It asserts that the event delivers the config containing that zone.